The right-click copy handler on data grids names its mouse-event argument `de`, where every other WPF handler uses `e`. That makes it look as if something unusual is going on. As part of a naming cleanup across the services, it should follow the usual convention. Behaviour must stay exactly the same.

`DataGrid_PreviewMouseRightButtonUp` takes a `MouseButtonEventArgs` called `de`. It reads it only once, inside the lambda queued with `Dispatcher.InvokeAsync`, to get `OriginalSource`. From there it walks up the visual tree to the enclosing `DataGridCell`. Nothing about the name is meaningful. It just stands out against the standard `(object sender, …EventArgs e)` shape, and I want it consistent with the rest of the cleanup. That cleanup also includes renaming `EnabledHardwareAcceleration`, discarding unused lambda parameters in `PopUpHelper`, and dropping numbered local names.

Renaming to `e` is purely local. The parameter name isn't part of the delegate signature, so the `PreviewMouseRightButtonUp +=` subscription keeps working. The lambda captures `e` the same way it captured `de`, and it declares no parameter or local of its own named `e`, so there's no shadowing conflict. The deferred copy and the cell lookup are unchanged, so no new test is needed. A build plus a quick right-click copy check is enough.